The lock object used during full-level expansion is misspelled "lcoker" in this Dorlevel endpoint and several sibling endpoints (BOM, maintenance orders, process control, quality control and others). The typo hurts readability and searchability. It should be spelled "locker" everywhere, with behaviour unchanged.

When Query.qpm.IsExpandLevelFull is set, this method runs Parallel.ForEach over retData. Under one shared lock it sets this.Id and calls GetInternalById. Under the same lock it then replaces the matching BOM entry, found by PrmMamulKodu and MamulYapKod. The lock object is a local named "lcoker", plainly a typo for "locker". The same misspelled local appears in the same expansion pattern in the other Dorlevel classes, so I want to fix them together. Otherwise a grep for "locker" would still miss some of them.

This is purely a rename of a local variable. It is still one object created per call and used by both lock blocks, so what the locks guard stays the same. I am not restructuring the shared Id mutation or the locking here. That would be a separate behavioural change. Only the identifier moves, so a test has nothing new to pin down beyond a clean build and the existing expansion results staying the same.